The GroupWiseBinding SOAP client keeps the delegate behind each asynchronous "…RequestCompleted" event in a private field named with one or two letters (a, b, c … ca, cb, ck). Nobody reading an event's add/remove accessors or an On…OperationCompleted callback can tell which operation a field belongs to without cross-referencing the field declarations, and there are gaps in the sequence that make it look like something is missing. I want every backing field named after the operation it serves, consistently across all the partial class files, with no change in behaviour for callers subscribing to these events.

Right now each public event, such as resolveRequestCompleted or updateVersionStatusRequestCompleted, has explicit add and remove accessors that forward to a private field like ca or ck. Each private On…OperationCompleted method checks that same field for null, casts its argument to InvokeCompletedEventArgs, and invokes the field with a freshly built, operation-specific EventArgs. The logic is fine. The problem is purely that the field names carry no meaning: OnaddMembersRequestOperationCompleted uses f, OncreateCursorRequestOperationCompleted uses i, and there is no e, so one can't sanity-check the wiring by eye.

The cause is just the naming scheme. The mapping between letters and operations exists only in the field declarations of the partial class, and every event accessor and completion callback in the other partial files depends on it. A mismatch, say invoking cd where ce was meant, would compile cleanly if the delegate types happened to line up, but here each field has its own distinct delegate type, so the compiler would catch most slips. Readability is still the real cost.

I'll rename every field to the operation name plus a CompletedHandler suffix: acceptRequestCompletedHandler, resolveRequestCompletedHandler, stubItemRequestCompletedHandler and so on. That follows the event name directly, so the pairing is obvious. I considered dropping the explicit accessors and making them field-like events, which would remove the backing fields entirely, but the completion callbacks in several files reference the fields directly and the accessor form is spread across many files; a field rename keeps the structure identical and the change mechanical. I'm not changing the public event names, the delegate types, or the EventArgs classes, so subscribers see nothing different.

The edge cases are about completeness rather than behaviour. The letter fields are referenced from the declaration block, from the event accessors here, and from the completion callbacks spread across several partial files — remove*, stub/unaccept/uncomplete, and others. Every use must move together or the build breaks, which is actually a good safety net: a stale reference to a removed field name won't compile. I need to watch the irregular ones, like markReadRequestCompletedEventHandler sitting on ba while markUnPrivate is az, so I map by delegate type, not by letter order. The null check followed by invocation stays as it is; I'm not touching its threading characteristics here.

Beyond this file, the field declaration block in the main partial file and every other partial file containing accessors or On…OperationCompleted callbacks have to change in step. It's worth a search afterwards for any remaining single- or two-letter `this.xx` references in the GroupWiseBinding partials to make sure nothing was missed, and probably a check that no code outside the class reaches these private fields via reflection.

For testing, compiling the whole project is the main guard. Beyond that, a test should subscribe to one or two events (for example addItemRequestCompleted and resolveRequestCompleted), drive the corresponding completion callback with a constructed InvokeCompletedEventArgs, and assert the handler fires with the right EventArgs type and user state; then unsubscribe and assert it no longer fires. That pins down that add, remove and dispatch all point at the same renamed field.